The endpoint that forwards plugin loads to a remote worker falls back to a JSON content type borrowed from the worker-forwarding helper. That ties an unrelated endpoint to worker internals. The fallback should come from the API's shared content-type definitions, with responses left exactly as they are.

In this handler, the remote worker's reply is passed straight back to the caller. That happens both on a non-2xx status, where it returns before the catalog broadcast, and on success, after the broadcast with both update flags set. Both returns use Results.Content with the worker's content type. When that is null, they fall back to WorkerForwarder.JsonContentType. The constant value is fine. The problem is where it lives: a generic "application/json" default belongs with the endpoint layer's shared content types, not in a forwarding helper.

I'll point both fallbacks at WELVORO.Api.Endpoints.ContentTypes.ApplicationJson. I'm using the fully qualified name so I don't need to add a using to this partial Program file. I still need to check that ApplicationJson holds the same "application/json" string, and whether other callers of WorkerForwarder.JsonContentType should move as well. Status code, body text and UTF-8 encoding stay as they are. A test should confirm that a worker reply without a content type still comes back as application/json, on both the error path and the success path.